The scale setup dialog breaks too easily. Pressing Accept for a Y axis when the Max or Min box is empty, or holds only a sign or a dot, throws an exception instead of warning the user. Clicking the Y list, or pressing Default for Y, with nothing selected also crashes. The X range shows only times, not the dates of the start and end, and the Y list items ask for the font "Arail", a misspelling of Arial. I want bad input and a missing selection to produce a warning or be ignored, the X dates shown, and the font spelled correctly.

Accepting a Y scale reads cc_Max_TextBox and cc_Min_TextBox with double.Parse. An empty box, "-" or "." makes that throw, and nothing catches it. I'll switch to double.TryParse for both values. If either one fails, I show a warning box, "값이 입력되지 않았습니다." with the caption "경고", and return before touching the axis. That way the axis keeps its current Max. I prefer this to a try/catch because bad input is an expected case, not an exceptional one, and TryParse already rejects sign-only and dot-only text.

The selection crashes all come from indexing SelectedItems[0] without checking the count. In cc_YList_ListView_Click, a click on empty space leaves the selection empty, so I return early when the count is below 1. In cc_YDefault_Button_Click, I add the count check to the existing condition next to the two label checks. With nothing selected, the handler then goes down whatever path it already takes when the condition fails. The test expects a warning in that case, so I still need to confirm that path actually shows one.

While filling the Y list, the switch over nCnt uses continue when an axis title is empty. Inside a loop, that skips the rest of the loop body, not just the switch. Any code after the switch, probably bookkeeping such as advancing nCnt, would be bypassed. I'll use break so only the switch is left, and I'll check what follows the switch to be sure that is right. The "Arail" font name is a plain typo; Windows quietly substitutes another font for it, so I'll change it to "Arial". For the X range, I already turn ScrollMinX and ScrollMaxX into DateTime values for the time boxes. I'll also write their dates, formatted "yyyy-MM-dd", into cc_X_Date_Start_Label and cc_X_Date_End_Label.

The test should select Y axis 0 and press Accept twice and Default once in a bad state. First, with only Max set to 150 and Min left empty. Second, with Max "-" and Min ".". Third, it deselects the item and presses Default. It then expects exactly three warning messages, and the axis Max should still be 200.0, proving none of the bad input was applied.